When the device is rebooted or factory reset, or when a firmware upgrade finishes, the tool closes the serial port itself. The reply that triggers this arrives on the serial reader thread, and from that thread the code today touches the connect button, the three product-information logs and the upgrade controls directly. WinForms controls must only be changed on the window's thread, so this can fail or behave unpredictably. After any of these three operations, the port should still drop cleanly. Every change to those controls should happen on the window's thread.

Right now the receive handler runs on the serial reader thread. When the reboot or restore-factory acknowledgement comes in and m_IsPortOpened_SP is still true, it calls OnBtnConnect(null, null) directly. That handler flips the connect button and writes to the logs. The firmware path is similar. At the end of an upgrade it calls ProcessBar_Progress_FW_StepMax and SetControlEnable_FWUG(true) straight from the reader thread, and the failure branch calls SetControlEnable_FWUG too. The sensor reply path calls SetControlEnable_UserCmd_Sensor the same way. Each of these is a cross-thread control access.

The fix I want is to marshal those calls with BeginInvoke rather than Invoke. Invoke would block the reader thread until the window thread runs the call. If the window thread is itself waiting on the port, for example while closing it, that risks a deadlock. BeginInvoke posts the call and returns. The cost is that the port is now closed asynchronously, so m_IsPortOpened_SP turns false a little later than before. OnBtnConnect already tolerates null sender and args, which matters when it is passed through an EventHandler delegate. m_Started_Update = false and ResetAckCheckParam stay where they are, on the reader thread, since they are plain state and not controls.

The existing test asserted the port was closed right after the reboot and factory-reset dialogs. With deferred closing, that check becomes a race. So I'll wait on m_IsPortOpened_SP for up to 5000 ms instead. I also want the upgrade covered in the same flow. That needs LoadFirmware and RandomBytes from the firmware tests, so those two methods become internal.

The test should pin down the threading directly. I'll hook TextChanged on the inner RichTextBox of URTxtProductInfor, URTxtProductInfor_DM and URTxtProductInfor_Sensor, and on BtnConnect, and record the managed thread id at each event. After the reboot, the factory reset and an upgrade that ends with m_Tips_UGOK_UG, the set of distinct ids should be only the test's own thread id. The test also still checks that declining the reboot prompt sends nothing, and that the factory reset restores "DTU0001".